Building the column and row lists in this analysis code trips over the local name `value`: the single-channel branch declares its own `value`, while the averaging branch also uses one. The compiler probably rejects or warns about this. It should build cleanly, and the scores produced must not change.

When there are several channels, the code sums their scores into `value`, divides by `channels.Length` and adds 0.5 to get `avg_score`. Otherwise it reads `this.m_channel.GetScore(question).Measurement` into a second local, also called `value`, and passes that to the `Column` or `Row` constructor. Two locals with the same name in nested or overlapping scopes are probably what the compiler objects to. Even if it accepts them, readers can easily mix up the two. The same pattern appears in both the columns loop and the rows loop.

I could rename the second local. But it is used only once, so the simplest fix is to drop it and pass `this.m_channel.GetScore(question).Measurement` straight to the constructor. That matches the outer else branch, which already passes `channel.GetScore(question).Measurement` inline. Behaviour stays the same: `GetScore` is still called once per question. A test should check that, with a single channel, each column and row carries exactly that channel's `Measurement`, and that the averaged path still gives `value / channels.Length + 0.5`.